When the connection to the SMTP server drops mid-session, or the server sends a reply too short to parse, deliver() throws "Error during outgoing SMTP session" instead of reporting a retryable network failure. Because of that, the message header is never saved and the message does not get retried. Such failures should be recorded as network failures with a useful error message, and the session should still close cleanly.

Inside the talk loop, rv.code is assigned only just before a break. The surrounding catch (Exception) is empty, so a failed read or write, or a reply too short to parse, is swallowed and rv.session.code stays Undefined. In deliver(), the switch treats Undefined like OtherFailure and rethrows. That exits deliver() before the message header is saved. There is a second path out as well: the final QUIT write sits outside the try, so on a dead stream sendToServer("QUIT") throws straight out of the session method.

I could add a separate case in the deliver() switch, but the session method is the only place that knows an exception happened. So the catch should set rv.code to NetworkFailure and put ex.Message into rv.extendedInfo. That code is already treated as retryable, so it goes through the normal retry path and the header gets saved. I also want to wrap the QUIT send and its debug line in their own try/catch, which lets client.Close() and stream = null still run when the stream is dead. The comment in deliver() needs rewording to match.

A test should drop the stream mid-conversation and check that the result is NetworkFailure with the exception text, that deliver() does not throw, and that the header is saved. A second test should feed a truncated reply and expect the same outcome.